When the marriage panel opens a keepsake in the item detail popup, it should show the keepsake's defence, tenacity and dodge values and a fixed "shared keepsake" line instead of the item's ordinary text. It should also offer no use button, since a keepsake is not something to use from there.

The marriage panel opens the keepsake through ItemDetailUtil.openDetail with type 12, passing a value that holds the three attribute numbers as strings and wraps the underlying pack item (here 110020001). The detail popup probably treats this like any other item today. It builds the NormalItem view from the wrapped item's config, so the player likely sees generic item text and possibly a use button. The keepsake's own numbers are what matter, so I want the NormalItem view to fill its defence, tenacity and dodge labels from the keepsake. Its description line should read "定情信物，夫妻共同持有", and the popup should not create itemDetail/onUseBtn. I prefer reusing the existing NormalItem panel over building a separate keepsake popup, so layout and closing behaviour stay shared with ordinary items.

The test should wait with GameServers.RunUntil until NormalItem/defence reads "防御：120", because the panel loads asynchronously. Once that appears, it should check "韧性：45", "闪避：30", the fixed description, and that no use button exists. The values 120, 45 and 30 differ from each other, so a test that mixed up the labels would fail.